The power core popup reads the commander's levelling data through a generic, fully qualified levelling-data type. The commander accessor on the progression client now hands back a commander-specific levelling record, so this popup needs to declare and use that type to keep building and showing commander progress.

In two places the popup gets the `ProgressionManagerClient` off the network user and calls `GetLevellingDataCommander` with an out variable. That variable is declared as the fully qualified `Game.Progression.LevellingData.LevellingData`. The accessor's out parameter is probably being moved to a dedicated `CommanderLevellingData` type as part of wider progression changes. If so, an out argument of the old type no longer matches, and this file stops compiling. The fix is to declare `cmdLevellingData` as `CommanderLevellingData` in both spots. I prefer this to casting or keeping a base-typed local, because out parameters need the exact type anyway.

The null checks after each call stay as they are. I still need to confirm that every member the popup reads from the data exists on the new type, and that the namespace for it is already imported. Other callers of `GetLevellingDataCommander` probably need the same change. A test should check that the popup shows the commander's level and progress as before, and that it copes when the data comes back null.